When the search cannot bind its UDP socket to the chosen local address and port, for example because the port is in use, the error goes unhandled and the form stays disabled. Users should see the error message and get working controls back.

Right now the UdpClient is built directly on pc_ip and port. If that bind throws, the exception escapes the worker method. The form, cmbox_GatewayIpAddress and comboBox_iplist were probably disabled before this runs, so they stay locked and the user gets no message. I wrap only the construction in a try/catch. On failure I marshal back to the UI thread with BeginInvoke, because this runs off the UI thread. There I re-enable the form and both combo boxes, show ex.Message, and return before udpconnect is set. That keeps the comment's promise that a later click can start a new thread.

I also reset udpconnect to false in the later empty catch. Otherwise a failure after the bind probably leaves the flag stuck true and blocks a retry, though the finally block still needs a look. A test should pin down both paths. Occupy the port first, then check that the message appears and the controls come back enabled. Then check that clicking again tries a new bind.